The stream-engine page handlers still use raw magic numbers: 53005 for the watch index parameter and 6 for the error raised when that index is out of range. Both should be replaced by the project's named constants, so the code is readable and stays consistent with the other handlers.

This enable_watch page reads the watch index with OMPage.getParamInt(oReadNM, 53005). It then checks the index against oVE.getWatchList(). If the index is negative or not below the list's Count, it throws OMErrors.OMcreate(6, this, "enable_watch"). Both numbers are bare literals. A reader cannot tell that 53005 is the index field or that 6 is the protocol error code. If either value moves, every copy has to be hunted down by hand.

The sibling handlers (set_watch_async, activate_watch) and classes such as WatchInfo, RqInfo and RegInfo are being moved to OmneStreamEngineCmd.OM_DICT_INDEX_FIELD and OMErrors.OM_PROTOCOL. I'll use those same constants here rather than define local ones, so the meaning lives in one place. This is a pure rename. The bounds check, the cast to WatchInfo and the enableWatch call stay as they are. I should still confirm that both constants really equal 53005 and 6. A test with an out-of-range index should still get a protocol error, and a valid index should enable that watch.